The value decoder identifies SQL Server column types by bare hex bytes such as 0x7F, 0x38 and 0xAF in its length table, its decode switch, its text-type check and its sql_variant handling. Nobody can tell at a glance which type each arm handles. A wrong byte would be easy to miss in review. The rest of the codebase already has named type identifiers, so this file is the odd one out. I want these checks to read by type name wherever a name exists, with no change in decoding behaviour.

The decoder branches on the raw xtype byte in four places. FixedLength maps each type to a storage size. IsTextType checks for the large-object text types. Decode turns a span into a CLR value. The sql_variant routine switches on the embedded base type to decide how many property bytes to skip. All four use hex literals. The comments help a little, for example the note that binary, char and nchar take their declared length. But nothing stops a reader from misreading 0xAD against 0xAF, or 0x2A against 0x2B. These are exactly the pairs where a slip would silently decode the wrong type.

There is already a TypeId set of constants that names these bytes: BigInt, Int, SmallInt, TinyInt, Bit, Decimal, Numeric, Money, SmallMoney, Float, Real, Date, Time, DateTime, DateTime2, DateTimeOffset, SmallDateTime, Text, NText, Varchar, NVarchar, Char, NChar, Binary, Timestamp, UniqueIdentifier and Xml. I will swap each literal for its named counterpart in place, arm by arm. The existing comments stay next to the arms they describe. I am not restructuring the switches into a lookup table or moving the sizes onto the type definitions. Either might look tidier, but a behaviour-preserving rename is easy to review, and a table would change how misses fall through to the `_ => tiLength` and `_ => b.ToArray()` defaults.

Some bytes have no constant I can point to: 0x22 in IsTextType and in the byte-array arm, 0xA5 in the byte-array arm and in the variant binary case, 0xF0, and 0x62 for sql_variant. I will leave those as literals rather than invent names here. Mixed arms such as `0x22 or TypeId.Text or TypeId.NText` are a little uneven, but they are honest. Adding the missing names belongs wherever TypeId is defined, and that is a separate step.

The switches are pattern matches on a byte, so the TypeId members have to be compile-time constants of a type that converts to byte. If TypeId were an enum, these arms would not compile. I should confirm that its members are const bytes before relying on this. The compiler also helps: if a name resolves to a value that an earlier arm already covers, the duplicate or subsumed pattern is an error. That catches an accidental duplicate, but not a name that maps to the wrong byte. So I still need to check each value against the literal it replaces. I need to be especially careful in the variant switch, where Varchar, Char, NVarchar and NChar must read the code page and LCID at offsets 2 and 4, with the value starting at offset 8.

Nothing outside this file should need to change, since every signature stays the same. Callers still pass a raw byte, and the fallbacks return exactly what they did before. The DateTime2 arm still slices the date after TimeLength(scale) bytes. The smalldatetime arm still reads minutes, then days.

A test should pin the behaviour the rename must not disturb. FixedLength should return the same size for every named type, including the scale-dependent Time, DateTime2 and DateTimeOffset, and tiLength for Binary, Char and NChar. Decode should yield the same value and CLR type for a sample of each type, in particular Money versus SmallMoney, Float versus Real, and Text versus NText encodings. A sql_variant wrapping a decimal, an nvarchar and a datetime2 should still report the right precision, scale and collation.